The player input handling decodes the gamepad state with bare numeric masks such as 15, 240, 2, 8 and 1536. Nobody reading it can tell which number means Up, Cross or the weapon-switch button without looking up the bit layout. A wrong bit would go unnoticed, and the masks would silently break if the button layout changed. I want these checks to state which physical buttons they mean, with exactly the same behaviour: d-pad movement, face-button firing directions, and the weapon switch on Select or L.

Right now the input code casts the result of Controller.getButtons() and Controller.getDebouncedButtons() to int and ANDs it with literals. Mask 15 clears the left stick when any d-pad direction is held. Then 2, 8, 1 and 4 force stick_y or stick_x to ±4608. Mask 240 clears the right stick when any face button is held. Then 32, 128, 16 and 64 force rstick_y or rstick_x. 1536 on the debounced state calls nextWeapon(). The comments say "movement buttons" and "fire buttons", but the numbers carry all the meaning. The casts are there only because the masks are ints.

I'll use the GamePadButtons flags directly and drop the casts. The grouped checks become OR-combinations of named flags: Left|Up|Right|Down, Square|Triangle|Circle|Cross, and Select|L. The single checks name their button: Up and Down drive stick_y, Left and Right drive stick_x, Triangle and Cross drive rstick_y, Square and Circle drive rstick_x. Comparing the masked enum against 0 still compiles, because a literal zero converts implicitly to an enum type. I am choosing this over local named int constants. Those would keep the casts and would repeat a bit layout that the enum presumably already defines.

The real risk is the mapping. My reading is that Left=1, Up=2, Right=4, Down=8, Square=16, Triangle=32, Circle=64, Cross=128, and that Select and L together make 1536. I still need to check the actual GamePadButtons values. If any differ, this rename would change which button moves or fires which way. I should also confirm that getButtons() and getDebouncedButtons() return GamePadButtons and not int. The precedence stays as it was: Down overrides Up, and Right overrides Left, because they are assigned later. A test should press each button on its own and assert the resulting stick value. It should also check that Select and L each trigger exactly one weapon switch on the debounced press.